The enterprise DTO breaks on its string round trip in two ways. Building the encrypted "##"-delimited string throws when no tin type has been set, which is the default state. Parsing the string back reads index 47 into Bond_M, so the bond amount from index 42 is lost and the minimum escrow balance is never restored. Both fields need to come through the round trip intact.

The method that builds the delimited string calls getTinType().ToString(), and the comment above it admits that _tinType starts as null. So serializing a freshly made object fails unless someone sets the tin type first. The neighbouring fields, such as getClientAppType() and getClientStatus(), already write null as an empty string before encryption. I'll handle tin type the same way and reword the comment so it says a null tin type becomes an empty field, instead of warning callers to set it beforehand. That fits the existing pattern better than adding a default value for _tinType, which could change what other code sees.

In the parsing method, Bond_M is set from array[42] and then overwritten from array[47]. The old comments describe this but don't explain it. Index 47 holds the minimum escrow balance, so it should go into MinEscrowBalM, and Bond_M should keep the index 42 value. I still need to check that the serializer writes MinEscrowBalM at position 47 and Bond_M at 42, so that both directions agree. A test should serialize an object with a null tin type and confirm it does not throw and that the field comes back empty after parsing. It should also round-trip distinct Bond_M and MinEscrowBalM values and assert that each comes back unchanged.